When a plain Measure call runs inside a DiagnosticScope, the recorded self and child times come out wrong: the nested Measure consumes the enclosing scope's child-time entry instead of having its own. Nested Measure calls should attribute self and child time correctly, just as nested scopes do.

Today only DiagnosticScope pushes an entry onto childElapsedStack. The completion path pops the top entry to compute self time, then adds the full elapsed time to the parent's entry. The existing comment admits that a plain Measure nested in a scope pops that scope's entry. So the Measure's self time is reduced by the scope's accumulated child time. Its elapsed time also lands on whatever lies beneath, which is the scope's parent or nothing, and the scope then sees the wrong child total. I'll make both Measure overloads, the action one and the func one, lazily create childElapsedStack and push a zero. They will do this right after their disabled early return and before GetAllocatedBytes and the Stopwatch reading, matching what DiagnosticScope does. Special-casing Measure in the completion path would be messier. One push per measurement keeps the pop/add logic uniform.

Pushing only after the disabled early return keeps pushes and pops paired. I'll need to confirm the completion path runs whenever a push happened, including when the delegate throws. I'll also update the comment. A test should nest a Measure in a scope and assert that the scope's self time excludes the Measure's elapsed time, and that the Measure's self time equals its own elapsed time.